When a new clue result is placed into a result item container, the previous clue is supposed to be cleared first. Today one old element always survives. The first InteractiveElement found under the container stays behind, so stale dragged clues pile up alongside the new result, or an old one lingers in the slot. This affects every place in this file that refreshes a result container during play. The container should hold only the newly produced result, with every earlier InteractiveElement under it removed, so players never see leftover or duplicate clues.

In each of the five spots where a result is rebuilt during play (guarded by Application.isPlaying), the code collects InteractiveElement components under resultItemContainer with GetComponentsInChildren. It then walks the array backwards and destroys each element's gameObject. The loop condition is i >= 1, so index 0 is never destroyed. The comment on the first occurrence says this is on purpose: it keeps the first element in depth-first order, meaning the container itself if it carries an InteractiveElement, or else its first such descendant.

That intent doesn't match what we want. The container is meant to be emptied of old dragged clues. Whenever the first hit is a descendant, which is probably the usual case, one stale clue survives every refresh. The fix is to change the bound to i >= 0 in all five loops. I'm also dropping the comment, since it describes keeping an element we no longer keep. I'm not switching to iterating transform children directly or filtering out the container by identity, because the existing pattern is used consistently in every spot and the lower bound is the only defect.

The edge case to check is the one the comment named. If resultItemContainer has its own InteractiveElement, GetComponentsInChildren includes it. With i >= 0, the container's own gameObject would then be destroyed as well. I still need to check the prefabs and scenes for these containers and confirm none carries an InteractiveElement itself. If one does, it needs a guard. An empty array is fine, because the loop just doesn't run. Destroy is deferred to the end of the frame, so the new clue is probably instantiated after this loop and isn't caught by it, but that ordering is worth confirming in each method.

A play-mode test should populate a container, refresh it twice, and assert that exactly one InteractiveElement remains under it once destruction has taken effect. It should also assert that the container object itself still exists. That test should cover each of the five code paths.